The subscription type data class exposes only its name and time-of-day rule. Scheduling and planning code that needs a subscription's other rules has to read raw columns by name. Those rules are the allowed week days, premiere handling, choice options, bank holiday and school holiday limits, minimum days between performances, performance count, region codes, performance-count rules and the subscription group. Please make all of these available as typed properties, with the group resolvable as an object. Callers can then check subscription constraints without knowing the column names or their storage types.

Right now the class wraps the subscription types row with Get/Set accessors for TimeOfDayRule, and ToString returns Name. The other rule columns are in the table but have no properties. Each consumer would need to know names like "AnzVst" or the German weekday columns "Mon", "Die", "Mit", "Don", "Fre", "Sam", "Son", and that several counts are stored as bytes. I will follow the existing pattern: one property per column, mapping the column name once.

For the weekdays I don't want seven separate bools. I will expose a single read-only WeekDays value of type DayOfWeekFlag, setting bit i for the i-th column in Monday-to-Sunday order. A null column counts as not set. This assumes DayOfWeekFlag defines Monday as bit 0 through Sunday as bit 6, which I still need to check against its definition. PremiereRule gets its own byte enum, following how TimeOfDay is handled. I only know that 0 means none, so None is the only named member; other codes still round-trip as plain values. The column for NotInSchoolHoliday is "XNotInSchoolHoliday". The reason for the prefix is unclear, but that is the name the property has to use.

The byte-backed counts (NumberInSchoolHoliday, DaysBetween, CountPerformances) are exposed as int for callers and cast to byte when set. CountPerformances reads a nullable byte and falls back to 0, so a missing count does not throw. SubscriptionGroupId is nullable. SubscriptionGroup resolves through Global.ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, the same lookup other data classes use for related rows. I need to confirm that this call handles a null key by returning null. RegionCodes and NumberOfPerformancesRules stay raw strings, because I don't know their format well enough to parse them.

Tests should cover several cases. A row with, say, Monday and Saturday set must give exactly those two flags. Null and false weekday columns must both give None. A null AnzVst must read as 0. Each setter must round-trip through its column, especially NotInSchoolHoliday writing to XNotInSchoolHoliday. A null SubscriptionGroupId must give a null SubscriptionGroup without an exception. Any callers that currently read these columns directly can probably switch to the new properties, but I still need to look for them.